The Kalamarius questline has no test coverage. In that line, Kalamarius first teaches the scythe throw, then hands over a letter for Andreju, and once Andreju has received it, Kalamarius closes the quest with a heart upgrade. Nothing currently checks that these steps happen in order, that the ability and letter UI appear and dismiss properly, that the letter leaves the inventory, that max life grows, or that the quest state and ability survive a save reload. A regression here would only show up in play, so I want an end-to-end test that covers the whole flow.

The existing NPC tests in this class follow a common pattern. `Start` sets up givers through `Giver<T>`, then `Talk`, `Next`, `Leave` and `Host.Run` drive the dialogue, assertions check `Player.save`, and the test ends with `NoErrors()`. Kalamarius probably touches the scythe cooldown UI when he grants the throw, which is why the setup attaches a "Fill" Image under `UI.ScytheStrikeCooldownBar`. The same setup has to be repeated after `Restart()`, or the reloaded scene would likely fail on that lookup.

I'll write one test that walks through all three Kalamarius visits, with the Andreju visit placed between the second and third, rather than splitting it into separate tests. The state passes forward through the save: `hasScytheThrow`, the `AlteBekannteQuest` value moving from 1 to 2, and the "Brief" item. Rebuilding that state by hand in separate tests would skip the transitions I actually want to check.

The first visit needs to set `hasScytheThrow`, show `GetFähigkeitUI` with the localized `SensenWurfName_Englisch` name, close on Space, and give movement back. The second visit sets quest state 1, adds "Brief", and is closed with `UI.OKButton`. Andreju's opening line has to be the letter branch (`Strang_MitBrief_Englisch 1`), and his dialogue consumes the letter. The third visit sets quest state 2, shows `LebenBekommenUI`, and raises `maxLife` by 2, measured relative to the value captured just before that visit so the assertion doesn't depend on the starting hearts. After the restart, both the quest state and the scythe throw should still be there. The `Next(5)` counts and `Host.Run` durations are estimates that cover the dialogue lengths and fade timings, and they probably need checking against the actual dialogue data.